The edit pages set up their wucButton controls by calling InitButton with a bare integer for the button style: 0 for the plain look and 1 for the orange secondary-action look. Nobody reading these calls can tell what 0 or 1 means without opening the control. That makes it easy to give a button the wrong style and hard to review style changes. Each page should say by name which style its buttons use. The buttons should keep the look they have today.

In this page's first-load setup, Confirm, Cancel, Export, Import and GetHash are initialised with style 0, and DocumentSerials with style 1. The same pattern runs through many other edit pages. Confirm and Cancel generally get 0, and the buttons that open related windows or act on lists get 1. Examples are Articles, Terminals, SubSubfamilies, CheckAll and UncheckAll. One SYVIRIO page passes 1 for Confirm, so the mapping can't be guessed from the button's role. Every literal has to be carried over exactly as it is.

I want the call sites to pass the wucButton.eType enum, using Normal for 0 and Orange for 1. I'm not adding named integer constants, because the control already has eType and it pairs naturally with the existing eState argument. The InitButton overload that takes the type argument probably needs to accept eType. I still need to check whether an int overload should remain for call sites I haven't converted yet, or be removed so the compiler finds them for me. I also need to confirm the underlying values of Normal and Orange are 0 and 1, so any casting inside the control keeps rendering the same way.

Nothing else in this page changes. The code around these calls stays as it is: the session removal, the Cancel OnClick close script, and the CanEdit check. Since this is purely about rendering, the thing a test should pin down is that each converted button produces the same CSS class or markup as before. That matters most for DocumentSerials staying orange and the other buttons staying normal.